The campaign master tests don't exercise what a clerk actually does. The save test builds a goods line by hand, with a formatted string typed into the list, and never adds goods through the search dialog or enters a campaign price. So it would still pass if adding goods or pricing broke. The bulk price change on F6 has no test at all.

I want the campaign tests to add real goods the way the clerk does, set the price through the form, and check that a bulk change applies the chosen operation and rounding.

Today `CampaignWithAGoodsLineIsSavedWithItsPrice` makes a new `CampaignMasterForm` and sets `DigitTextBoxC1` and the end date. It then pushes a hand-padded string into `ListBox1`: the code padded to 10, the name to 30, the JAN code to 15, then "\250" and "\0" padded to 11. After that it calls `F10Button_Click` by reflection. No goods row exists in the database, and no screen code produces that line. The test mostly checks that `F10Button_Click` can parse a string I wrote myself. `F6Button_Click`, the bulk change, is never reached. The tax test also still uses its own `CallByName` and a `GetMethod` loop, while the class now has shared `SetValue` and `Invoke` helpers.

I want one private setup that every campaign test goes through. It calls `AddBeerSection`, which probably seeds the section the goods need. It stores goods 1 with `DB.AddGoodsInfo`, priced 1,234 with a case price of 12,000, and asserts the call returns 0. Then it opens the form and queues a step on `answers.Steps` for the goods search dialog: type "1" into `GoodsCodeBox`, fire `GoodsCodeBox_PressTab`, select index 0 in the search's `ListBox1`, and press `F1Button_Click`. Finally it invokes `AddGoods` on the form. The queued step runs when the dialog opens, because `DialogAnswers` runs steps on any non-confirmation dialog. I prefer this to keeping the fake line because the fake line hard-codes the display format I am trying to verify. This way the line comes from the form's own formatting.

The save test then sets `CampaignPriceBox` to 250, fires `CampaignPriceBox_PressEnter`, and saves with F10. `DB.GetCampaignInfo(1, …)` should still return one goods row with a Price of 250. I also keep `form.Dispose()`, which the old test already had.

The bulk change test queues a step for the change dialog. It sets `OperatorBox` to index 2, `OperandBox` to "1.1", `RoundBox` to index 2 and `FigureBox` to index 1, then invokes `OKButton`. From the intended arithmetic, those indices probably mean multiply, round half up, and tens. I should check that against the combo items in the dialog. The step reads the three combo boxes with `d.Controls(...)` rather than `Find`, so they must sit directly on the dialog; that needs a look. The expected numbers are deliberate. 1,234 × 1.1 is 1,357.4, which a half-up rounding to tens turns into 1,360. Truncation would give 1,350, so the test tells the two rounding modes apart. The case price of 12,000 becomes exactly 13,200, so that value pins the operation without depending on rounding.

The assertion compares the list item from offset 58 onward with "      1,360|     13,200|0|0". The 58 is the width of code, name and JAN code with their separators (10+1+30+1+15+1), the same layout the old hand-built line used. It also shows the prices now print with thousands separators and no yen sign, which I have to match exactly. The test also asserts that `answers.Prompts` contains "変更しました", so the completion message was really raised and answered. That relies on `DialogAnswers` recording the text of the prompts it answers.

Around this, the class constructor registers "残登録しますか" and "登録しますか" as prompts answered with the second button, and the class-level `Invoke` and `SetValue` helpers replace the inline reflection. The tax test switches to those helpers with the same steps: enter 10, press Enter, then F10, stored as 0.1. The `System.Reflection` import in this partial file is then unused and goes. The file's summary now refers to answers instead of the timer.